The make and repair tests only check that the GetItem popup appears after confirming. A popup with the wrong title or the wrong item would still pass. The tests should check the popup's content: the title sprite that matches the action (make or repair), and the item actually shown, with its template id or its durability count. A regression in the result screen would then fail the test.

Today the make test confirms a job, runs two frames and asserts only `UIElement.GetItem.Exist` about the popup before its backend log and world-state checks. The repair test does the same after checking the backend call order and the durabilities of items 601 and 501. Neither test looks inside the popup. That matters more now because the confirm-condition logic in UI_Make is being reshaped into `Needs`/`ConfirmWhen` chains. I want the tests to pin down the end-to-end result the player sees, not just that some window opened. So I'll read the `CImage` sprite name on "Title/Name" and expect "acquire_mingcheng_7" for make and "acquire_mingcheng_11" for repair. I'll also inspect "ItemScroll/0".

For make, I'll assert the first `ItemView`'s `Data.Key.TemplateId` is 199. For repair, I'll assert the count text on that slot reads the coloured 70/70 string, which matches the repaired durability of 70 already asserted for item 601. Comparing the exact rich-text string is brittle if the colour formatting changes. But it is the visible output, and it confirms the popup shows the repaired item rather than a stale one. The backend log and the world-state assertions stay as they are.